Several module forms each carry their own private way of running parameterised SQL: the account lists keep a Query and an Execute, reconciliation has its own Query plus hand-built transaction code, and the check forms fill data adapters directly. These are near-identical copies that bind @p1, @p2 … in order, and any fix or change to how statements are run must be made in each one. I want one shared way for all module forms to run queries, commands and transactional writes. Behaviour stays the same, with one place to maintain.

Today AccountLists in AF_Accounts does two jobs. It fills combo boxes with bank accounts and subaccounts, and it also runs SQL through its own Friend Query and Execute. Both open a SqlConnection from authorization.ConnectionString and bind each value to "@p" & (i + 1). The reconciliation form has a private Query with the same body. Its close-out builds its own connection, transaction and commands, binding w(1) onward to @p1 onward. The check forms use SqlDataAdapter directly, either through a private Fill helper or inline with AddWithValue. So the same parameter convention is written out several times, and the copies can drift apart.

The fix is one public module in AF_Master that all these forms can reach. It holds Query(connectionString, sql, values), Command overloads for an open connection or a transaction, and InTransaction, which opens a connection, starts a transaction, runs the work and commits. Query takes a connection string rather than an Authorization, so callers pass authorization.ConnectionString. That keeps the shared module free of any idea of who is logged in.

I could instead make AccountLists.Query public and point the other forms at it. But it lives in AF_Accounts and is named for account lists. Reconciliation and checks would then depend on the accounts namespace just to run SQL. The header comment for AccountLists also has to change: it should describe the lists and error reporting, not SQL running.

Inside this file, FillBanks and FillSubaccounts switch to AF_Master.Data.Query and keep the same SQL, including the @p1 bank filter and the optional AS_STATUS = 'O' clause. Query and Execute are deleted and the SqlClient import goes. Any caller of AccountLists.Execute in the transfer, adjustment or bank forms must move to the shared code, probably Command(...).ExecuteNonQuery() inside an open connection or InTransaction. I still need to search for those call sites. In reconciliation, the write loop becomes Command(tx, CStr(w(0)), w.Skip(1).ToArray()). Skip(1) has to keep the first value bound to @p1, as the old loop starting at index 1 did. There is one edge case: the new Query hands a command to the adapter instead of a connection string. Fill should still open and close the connection itself, so results should not change.

A test should check that Query binds values in order, with the first value to @p1, and returns the same rows for the subaccount lookup with openOnly true and false. It should also check that an exception inside InTransaction's work leaves nothing written, and that a full close-out still commits every write.